The kiosk home form's panels, student picture and menu buttons have no Name, so automated tests driving the form cannot look them up by name. The window is also too narrow at 800 pixels wide. Give the controls names and widen the form so the body has more room.

The designer code in the SolraBex home form, probably frmHome, creates pnlMenu, picStudent, btnAttendance, btnNotices and pnlBody but never sets a Name on any of them. So Control.Name is empty, and a search by name through the Controls tree, such as Controls.Find, finds nothing. The new kiosk tests drive the real form, so they need a stable way to reach these controls. Going through private fields by reflection, or relying on child order in AddRange, would break as soon as the layout moves. I will give each control a Name equal to its field name, set right after it is constructed.

The form also grows from 800 to 900 wide at the same 520 height. The menu stays docked left at 160 and the body fills the rest, so the body gets the extra width. Tests should find each control by its name, click btnAttendance and btnNotices, and check that the right content loads into pnlBody. The MessageBox capture helper must also read Mono's drawn text so that dialogs can be asserted.